When a Drasavo pack is unpacked, any song, preset or cartographer preset whose name contains a slash or backslash makes it try to write to a path that does not exist. It then either throws or puts the file somewhere other than the library folder. Names like "AC/DC" or "Intro\Verse" are ordinary, so these packs break on import. Every item should be written as a single file directly in the target folder, whatever characters its name contains. The item's displayed name should not change.

Right now the unpack code builds each output path by joining the target `path` with the item's raw name and an extension such as ".rwfile" or ".rwmeta". For songs that raw name is `s.Name`, used for both the file and its meta. For the next item type it is `p.Name`. For cartographer presets it is `p.Category + "-" + p.Name`. Only that last loop cleans anything, and all it does is replace '/' in the name by calling `p.SetName`, which also changes the stored name. Backslashes are never touched anywhere, and the category is not cleaned either. So any separator character in a name is read as a directory, and the FileStream either fails or writes to the wrong place.

I'd add one small private static helper that turns '/' and '\\' into '-'. I'll use it only where the file name is built and leave the object alone, so the serialized `Song` and the `DrasavoSongMeta` keep their real names. For songs I'll compute the cleaned name once and reuse it for both the .rwfile and the .rwmeta, so the pair always gets the same base name. For cartographer presets I'll clean the whole `Category-Name` string, which also covers separators in the category. I'll leave the existing `SetName` replace in place, since removing it would change the stored names of those presets.

Edge cases: two names that differ only by '/' versus '-' now map to the same file and overwrite each other. I'm accepting that. Other invalid characters such as ':' or '*' are not handled here. A test should unpack a song named with '/' and another with '\\'. It should check that both the .rwfile and the .rwmeta land directly in the folder, and that the deserialized song still has its original name.